The test host's "click" command is meant to model a player's tap on a button, but it currently reaches any instance method on the target's components, including non-public ones. Tests can therefore fire internal callbacks that no button could ever trigger, such as a purchase-success event on Base, and still pass. Clicks should only reach public handlers. The album tests should tap the illustration buttons in a way that still works under that rule.

Right now Click in the host finds the target with Need(path), checks that the player can reach it, then walks target.mComponents and looks up the method with both public and non-public instance binding flags. That is broader than its own summary, "what a tap on a button does". Dropping BindingFlags.NonPublic brings it in line. When no component has a public method of that name, the existing path should report "[host] no <method> on <path>". I am inferring that message format from what the billing test will assert. I update the summary to say "public handler".

The album tests currently use "click ILLUST+N OnClick", which calls OnClick directly on the button object. That OnClick is probably non-public, so under the stricter rule these calls would fail. The public entry point looks like IllustEnding's OnClick, which takes the button as its argument. So every such call becomes "click IllustEnding OnClick " + ILLUST + N. That covers the view-closing case for button 0, the girl2 sprite for button 1, the girl3 sprite for button 2 after the ending talk, and the "can't be pressed now" check. This still goes through Click's reachability test, so it models a tap more faithfully than SendMessage does. The direct Player.Find(...).SendMessage("OnClick") calls bypass Click entirely, so they are not affected.

A test should confirm that a non-public callback on Base is refused with the "no ... on Base" message. It should also check that gold stays at 1000, so an internal event cannot alter state through the click path. I should also check other tests for clicks on private methods.